The input code's mouse handling compares SDL button numbers against bare literals 1, 3 and 2. It works only because a comment explains the mapping, and it is easy to get wrong when someone edits it. Please have the mouse-down and mouse-up checks express which physical button they mean, with no change in behaviour: left, right and middle must still land in the same slots.

Today both the SDL_MOUSEBUTTONDOWN and SDL_MOUSEBUTTONUP branches check e.button.button against 1, 3 and 2. They write to index 0, 1 and 2 of _mouseButtonDown and _mouseButtonUp. A comment explains that SDL numbers buttons 1 = left, 2 = middle, 3 = right, while our arrays use 0 = left, 1 = right, 2 = middle. That crossover is the fragile part. A reader sees "== 3" going into slot 1 and has to trust the comment. The up branch carries no comment at all. I'll compare against the binding's named constants, SDL.SDL_BUTTON_LEFT, SDL_BUTTON_RIGHT and SDL_BUTTON_MIDDLE. Then each comparison documents itself, and the comment can shrink to the array layout only.

I'm keeping the array ordering as it is and not reordering it to match SDL. Callers probably index these arrays by position, and that still needs a look before anyone touches the layout. The constants should have the same values as the old literals, so nothing changes at runtime. I'll confirm the binding defines them and that the types compare cleanly against the byte field. Elsewhere, the vsync hint uses a raw string too, so I'll switch that to SDL.SDL_HINT_RENDER_VSYNC in the same spirit. A test should press and release each of the three buttons and assert that exactly the expected index is set in both arrays.